The visa payment-request page offers the wrong amount. The "请款金额" cell and the hidden DrawMoney value show the full payable total, even when part of it is already paid. With 1200 payable and 100 paid, the request should offer 1100, not 1200. Saving a request is also not all-or-nothing: if it fails partway, a balance row and some detail rows can be left behind with no matching check updates. The user then sees only "请款失败" and no reason is recorded. A failed request should leave nothing behind, and the cause should be logged.

When the payment-info HTML is built, the "请款金额" cell uses ShowMoney(totalPrie). So does the hidden DrawMoney input that InsertBalance later reads. The comment there says outright that the offered amount is the full payable total, not the unpaid remainder. That is the bug. A supplier who has already received some money would be asked to request the whole amount again. The figure the request should carry is totalPay, which going by the comment's wording is the unpaid part. Both the visible cell and the hidden input need to switch, so they keep carrying the same formatted value.

InsertBalance has a separate problem. It inserts the balance row first, because the detail rows copy its ResourceDrawCode. It then writes one VtResourceBalanceDetailModel per check returned by GetResourceCheckVisaByTeamNum. Finally it fetches the checks again and sets IsGetMoney = 2 on each. The existing comment argues that doing the marking last means a failure cannot leave a check marked without its link. That covers only one direction. If a detail insert or a later update throws, the balance row and some detail rows are already committed. The catch then returns "请款失败" and discards the exception, so nobody can tell what happened. The row left behind probably also trips the "请款记录已存在！" path on the next try, which would block a retry.

The simplest fix is to wrap the whole sequence in a System.Transactions.TransactionScope and call Complete only after the last check update. That means the balance insert, the detail inserts and the IsGetMoney updates. Any exception before that point disposes the scope uncommitted and everything rolls back together. I keep the current order and the re-fetch, because the detail rows still need the balance code and the re-fetch is harmless. I prefer this to hand-written compensating deletes, because those would need knowledge of each service's tables. It is also less work than threading one shared connection through three services.

TransactionScope only helps if balanceservice, checkservice and checkdetailservice open connections that enlist in the ambient transaction. I still need to check how they open them. If they use separate connections, the transaction may escalate to a distributed one, and that needs to work in the deployment environment. The project also needs a reference to System.Transactions. "请款成功！" is returned after the scope is disposed, so success is reported only once the commit has gone through.

For the catch, I bind the exception and call ex.WriteLog("签证请款", LogMessageType.Error) before returning "请款失败". The user-facing message stays the same. The difference is that the cause is now recorded.

The existing integration test already checks that one VtResourceBalance row exists and what GetPayOutList shows. I'll add a step that calls SaveVisaCost on a second check with TotalPrice 400 and TotalPocket 100. Then GetPayInfo should render the hidden DrawMoney input with value 1100.00, which is the 1200 total minus the 100 already paid. That pins the amount to the unpaid remainder. The rollback path is harder to trigger from the outside, so it probably needs a separate, more targeted check if one is feasible.